On 48- and 64-bit images, resetting the data iterator more than once keeps doubling the red, green and blue channel offsets. The reads and writes that follow then point at the wrong bytes. Reset should leave the offsets the same however many times it is called.

In Reset, the 64 case (which falls under the 48/64 wide-sample handling) sets _bWordPtr and a two-byte _iValueSize. It then doubles _iRedIndex, _iGreenIndex and _iBlueIndex in place so they become byte offsets. The fields already hold the doubled values after the first call, so each further Reset multiplies them again. The existing comment even admits this. After a second Reset, RedDataRef and GreenDataRef point past the intended sample or into another channel. The fix is to compute the offsets from _constRedIndex, _constGreenIndex and _constBlueIndex times two. That makes Reset idempotent. I could guard with a flag or halve before doubling, but that is more fragile than recomputing from the fixed base. The default branch probably needs a look to confirm it also restores the plain offsets.

A test should build a 48-bit RGB image and write distinct red and green values at one pixel. It then wraps the data in a fresh ImageDataIterator, calls Reset, and reads both values back through RedDataRef and GreenDataRef.